Several WinForms UI tests each carry their own copy of the same step: answer every message box with "Yes", record its text, and continue until a given editor form has closed. The copies should be consolidated into one shared, reusable step so the tests stay consistent and easier to maintain.

Right now the brand distributorship test, the non-brand distributorship tests and the approved distributorship test each inline the same lambda. It calls Ui.Answer("Yes"), adds any returned message to the list, and reports done once Ui.Child<T>() is null and ProgramRunner.MessageBox is null. The credit limit tests already factored this into a private AnswerUntilClosed<T> helper, but that helper is local to one test class, so nobody else can use it. I'll move it into the shared Ui helper class next to Answer and ChooseFile, make it public, keep the Form constraint on T, and point every call site at Ui.AnswerUntilClosed<T>(messages).

The body stays exactly as it is, so the behaviour is unchanged. Each draft save still answers the "save anyway?" question and then the "saved" box. Its assertions on messages, such as messages.Last() or messages[0] equal to "Information saved successfully.", should pass as they do today. The list type needs a full qualifier or a using in the Ui file. The private copy has to go, or it will sit unused beside the shared one.